The connector array on a component's graphics layer and that layer's saved x reference have unclear names, `_f37bc_` and `_f37be_`. The matching y value is already called `reference_y_before_move`. The cylinder naming, layer rebuild and connector-preserving code all read these two fields, and at every use the reader has to work out what they mean. I want both fields to have descriptive names so that code is easier to read and maintain. Nothing about how components, connectors or rebuilds behave should change.

In this file, `LayerInfo._f37bc_` is always used as an array of `FTConnector`. The cylinder setup loops over it to find the left and right connectors and reads `[0].ConnectionType` to choose between the pneumatic and hydraulic model names. The rebuild path first collects the old layers that have a non-empty connector array. It then hands the old connector objects to matching new layers and sets `conn.layer` on each one. Connectors on new layers get `conn.component`, and designations and connections are copied across from any old layers left over. `_f37be_` is always copied next to `reference_y_before_move`, and elsewhere it is assigned from `reference_x`. So it is clearly the x half of that pair.

Nothing is broken. The problem is readability. Conditions in this code read like `ge._f37bc_ != null && ge._f37bc_.Length != 0`, and the reader has to recall what the field holds each time. The x and y halves of the saved reference also look unrelated, even though they are always set together. The neighbouring files have the same kind of unclear names on related types: the padding sides, a layer cache invalidation method, and text cache fields. I'm renaming those in the same pass so the layer code reads consistently.

The names I'm using are `LayerConnectors` for the connector array and `reference_x_before_move` for the x value. The second name follows the pattern of the existing y field. I'm renaming the fields themselves rather than adding properties that wrap the old names. Wrapper properties would leave two names for one piece of state, and the unclear name would stay in use. A plain rename keeps every read and write pointing at the same storage, so the semantics cannot drift. The cost is touching every use. That covers this file, the layer-preserving rebuild in the other component file, the method that saves `reference_x`/`reference_y` and walks the connectors, and the `LayerInfo` declaration itself. Any remaining uses elsewhere in the project need a search, because one missed reference breaks the build.

I'm deliberately not changing any logic while doing this. Several quirks stay exactly as they are: if there are several "CON" layers, the last one still sets `first_conn_pos`; the letter increment on `cng` is still overwritten on each pass; and `first_conn`/`second_conn` still come from whichever unmatched new layer was seen last. Fixing any of those belongs in a separate change, so the rename can be reviewed purely mechanically. The null and length guards stay in the same places too. For example, in the leftover-layers loop, `ge.LayerConnectors` is only enumerated for layers that passed the non-empty check when they were collected.

One thing still needs a look: whether `LayerInfo` is serialized by field name anywhere, such as in saved circuit files, clipboard data or reflection-based cloning. If it is, renaming the field would change the persisted key. Old files could then load with a null connector array, and the rebuild code would quietly treat those layers as having no connectors. `Clone(true, true)` should be checked as well, to make sure it copies the renamed members in the same way.

For tests, the build passing is the first gate. After that, I want a regression test that builds a cylinder with pneumatic connectors and one with hydraulic connectors. It should check `MoName` and the `connector_left`/`connector_right` parameters. It should also rebuild a component whose layer layout changes, and then assert three things: the preserved connectors keep their identity and `layer` back-reference, designations and connections carry over to the first and second new connectors, and the horizontal offset `d` computed from the CON layer comes out the same as before. If serialization is involved, loading a file saved before the rename should also be covered.